The favorite-hero adventure rank ack declares MAX_REGION_SIZE as 8, but it sizes its hero_key and use_cnt outer arrays and loops over them with a bare 8. If the region count changes, these can fall out of step with the constant. The array sizes and the loop should follow the declared region limit.

The class already declares MAX_REGION_SIZE = 8 with a "Max: 8" note. The field initializers for hero_key and use_cnt still say `new int[8][]` and `new Int64[8][]`, and the constructor loops `i < 8`, giving each region a ten-entry inner array before decoding. Today the values match, so nothing is broken. The problem is that the constant is declared and then ignored. Anyone who changes it would leave the arrays and the loop at 8. Packet decoding would then read past the allocated regions or leave rows null. I'm replacing the three literal 8s with MAX_REGION_SIZE. The related edits elsewhere do the same kind of thing, swapping bare UI message codes and deck counts for named values.

I'm leaving the inner 10 alone. It has no named constant here, and the comment describes it as a fixed read size. Whatever deserialization code walks these arrays probably also iterates a region count. It still needs a look to confirm it uses the same bound. Behaviour is unchanged, so a test only needs to confirm that both outer arrays have MAX_REGION_SIZE rows and that every row holds ten entries after construction.